The hunt scene covers only a few behaviours with automated tests. Baiting a trap from a slot other than the first, how the bait menu shows each slot, and cancelling bait selection have no tests. Bullet damage against a gator, each pickup's effect, pickups that change shots or boat speed, and the end-of-hunt payout by finishing place are untested too. A regression in any of these would go unnoticed. I want tests that pin down each of these player-visible behaviours, including the saved inventory and equipment, before anyone touches this code.

The existing hunt tests check a small amount: for example, that the chicken count is persisted to "PlayerOwnedItems" in the "name:count|" form. Most of the hunt loop has no tests. I'll add facts and theories to the same class and reuse its helpers: Boot, Begin (with its optional round length and pickup type), Bait, the HuntScene input helpers, Host.Frame/Run and Shown.

For baiting, the case that isn't covered is bait coming from a second equipped slot. I'll equip "0,1,-1,-1,-1,-1" in slot 4 and give one duck. Baiting from slot 1 should set the trap to myTrap with a small gator and a 15 percent bonus. The single duck should drop to "0" and the chickens should stay at "99". The emptied slot should become -1, and both changes should reach DATA, not just PlayerInfo in memory. A separate test opens the menu by driving onto the trigger and tapping the trap. It checks the slot sprite ids 41, 42, 40 and the labels. Basic bait shows no count, the duck slot shows "SMALL" with "3", and the empty slot is blank. The theory for leaving the menu covers two paths: tapping the empty third slot, or driving 5 units away. Either way the game should stay in Hunting with no "baitSelector" and no chickens spent. The trap should go back to green after an empty tap, or yellow after driving away.

For damage, I'll spawn a gator from prefabGators[1] and fire a pistol bullet at it directly through Bullet.Shoot. The expected numbers follow from 50 health and 2 armor. A plain 30 hit leaves 22. A crit at one and a half times leaves 7. A jaw hit at double damage takes it to -8. A gator in deathspin takes half of the damage after armor, leaving 36. A 1-damage bullet leaves 50, so armor must not heal the gator. When the gator's health goes to zero or below, I fire a second bullet and check that health doesn't move further. I also check that the gator is in the died state with its collider disabled, and that every bullet is destroyed on impact.

For pickups, each type is started with Begin(90, type) and collected by driving to PickupPos[0]. The pickup object must disappear. Cash gives 10 profit and xp gives 5 XP with a "5 XP" message. Repair caps at 100, so 61 damage heals to 90 and 11 damage heals to full. The health bar mesh must match the health. Timed pickups show sprites 31, 32 and 33 on a single PickupTimerScript. Its countdown text is the whole seconds left plus one; it reads "1" near the end, and the timer object disappears after that.

Other pickups change how the player shoots and moves. Holding fire for 5.2 seconds should produce three distinct bullets. Bigshot doubles their damage to 60 and autoCrit sets critical. The reload sound should play once, except under noreload. I count "reload" clips played relative to a baseline so earlier sounds don't count. For speedup, I'll drive ahead for a while and bound the velocity in ranges rather than exact values, since the physics makes exact speeds fragile. The ranges are 3 to 4 normally and 4.5 to 7 boosted.

For the payout, a 3-second round is run until the level changes, with at most 20 one-second steps so a hang fails instead of looping. Setting opponents' scores to 100 pushes the player down to the given place. The test then expects "ConfigureCharacter_Results", the matching MyPlace, and bucks and XP of 200/150, 150/100, 100/50 and 50/25. No production code changes here. If a test fails, that points to a real behaviour gap I will need to look at separately.